The operator and day-range enum values are being brought onto one shared naming scheme across the solution. Equality and inequality become the names the expression engine already uses (Equals and DifferentThan), and the day-range units become plural. The data converters that map filter conditions and day ranges to and from their DTOs still use the old member names, so they no longer build against the renamed enums. They need to use the new names with exactly the same behaviour, so that saved filters and day ranges keep converting the way they do now.

The converters do three things. They turn a condition's `OperatorType` into an SQL-style operator string, where anything equal to `EqualTo` becomes "=" and everything else becomes "<>". They do the reverse, where "=" becomes `EqualTo` and any other string becomes `NotEqualTo`. They also branch on `DayRangeType.Hour` against `DayRangeType.Day`. In `ConvertDayRangeDTO`, hours read `MinHours`/`MaxHours` and days read `MinDays`/`MaxDays`. Both yield 0 when `UseCurrentDate` is set and -1 when a bound is missing. The reverse path fills `MinHours`/`MaxHours` only for non-negative range bounds. None of this logic is wrong. The only problem is that the enum members it names are being renamed to `Equals`, `DifferentThan`, `Hours` and `Days`, in line with the other OperatorType and ConditionType renames elsewhere in the solution.

So the fix is a straight substitution of member names. I am keeping the two-way mapping as it is: only Equals maps to "=", every other operator falls to "<>", and any non-Hours type is treated as Days. I don't want a richer mapping or an exhaustive switch here, because that would change behaviour for values this code currently folds together. One thing still needs a look. An enum member called `Equals` sits beside the inherited `object.Equals`, so I need to confirm that `OperatorType.Equals` binds to the enum member here and not to the method group.

Beyond this file, I should check whether these enums are persisted or serialized by name rather than by number. The report filter casts stored bytes straight to enums, so the numeric values must stay the same. A rename only breaks stored data or API payloads that carry names. Tests should pin down several things: the "=" and "<>" round trip; an Hours DTO producing an hour range, with 0 when `UseCurrentDate` is set and -1 for missing bounds; a Days DTO doing the same with day bounds; and negative range bounds converting back to null hours.